DAWrapper in the Jalberio import plug-in is a stub. Every method that should read from or write to the database returns null or 0, or does nothing. Because CarregarRegistros returns null, ProcessarLote ends every batch with false, and no dynamic tables, itineraries, vehicles or records ever get imported. DAWrapper needs to actually load the batch's vertical records and look up operations, vehicles and dynamic-table templates for the configured company. It also needs to insert itinerary and dynamic-table rows inside one transaction per vehicle and hand out real codes from the database sequences. It should use the same database the Peldavik plug-in already uses.

Right now DAWrapper implements IProvedorDAO with empty bodies. CarregarRegistros returns null, and its own doc comment says the controller iterates the result directly, so the batch ends with ProcessarLote returning false. The lookups for operation, vehicle and macro dynamic table return null. The three ProximoCodigo methods return 0, and the transaction and insert methods are no-ops. Nothing reaches the database, so the plug-in cannot import anything.

For data access I'll derive DAWrapper from RepositoryNHibernate. That gives me SelectSqlNoMap and SelectSqlUniqueResult for native SQL. I'll override NewSession so it opens sessions from PluginImpPeldavikSessionFactory, which points at the same database. Everything here is native SQL, so this plug-in needs no mappings of its own. I could build a separate session factory for this plug-in, but that would be redundant configuration against the same database.

CarregarRegistros handles two cases. If the table is physical, the host already knows how to load it, so I delegate to PluginHost.Host.CarregarTabelaFisica with a LoteEntity carrying the batch code. Otherwise I query tab_vert_repositorio for the table and control code, excluding rows marked apagado, ordered by group and code. I then pivot the rows into one RegistroHorizontalEntity per group, keeping the order in which groups first appear. Each new row gets every field's Descricao pre-filled with null in ValoresNome, so consumers can index by name without missing keys. A row whose CODIGO_CAMPO matches no field of the table is skipped rather than failing. One edge case: I call CODIGO_GRUPO.Value, which assumes the group is never null in the repository. That probably needs checking against the data.

The lookups filter by Configuracao.CodigoEmpresa and exclude deleted rows, and they return null when nothing matches. The macro lookup joins macros_tabela_dinamica through macros_arvore to operacoes, matching on the operation description, the reference field and the macro description. I order it by code so the unique-result call is deterministic. I still need to confirm how SelectSqlUniqueResult behaves when more than one row comes back.

For writes, I want one session and one transaction per vehicle. IniciarTransacao first cancels any leftover transaction, then opens a fresh session with a ReadCommitted transaction. AplicarTransacao commits and closes the session. CancelarTransacao rolls back if the transaction is still active, and always disposes the session. The inserts are native SQL executed on that session. A small helper binds each named parameter from the entity property with the same name, ignoring case, and guesses the NHibernate type from the underlying non-nullable type, so null values still bind with a type. The vehicles insert leaves out the codigo column because the controller never sets it and the column default supplies it. Sequence codes come from IncrementaSequence_Generator.Sql formatted with each table's sequence name, converted to int.

Tests should cover several things. First, that the pivot produces one row per group in order, with null-filled fields and unknown fields ignored. Second, that physical tables go to the host. Third, that lookups return null when nothing is found and respect the company filter. Fourth, that a cancel after a failed insert leaves nothing committed while a commit persists all the rows. Finally, that successive ProximoCodigo calls return increasing values.